When the card gains a random modular ability and no candidate is left (for example, because it already has every learned Part 1 modular ability), the pick indexes into an empty list and fails. It should fall back to Sharp as the existing retry limit intends.

Outside Grimora mode, the loop draws `list[Random.Range(0, list.Count)]` from `GetAbilityList`. If that list is empty, `Random.Range(0, 0)` gives 0, and indexing an empty list throws before the retry counter can matter. The list is probably empty because `GetAbilityList` filters out abilities the card already has, but that filtering still needs checking. The loop already has a safety net: it retries while the result is `RandomAbility`, and after more than 100 tries it uses Sharp.

The smallest fix is to let an empty list produce `RandomAbility`, so control falls into that existing fallback instead of needing a separate early return. The empty-list retries run the loop more than 100 times before Sharp is used. I'll also update the comment to mention the empty-list case. A test should give FulurOssa every learned Part 1 modular ability, end the turn, and assert that the newest temporary mod holds exactly one ability, Sharp.